The "aude" flooding example has no automated check that it actually runs. It should be started against the stub server and confirmed to finish successfully, report a successful run, and print a divergence indicator starting with zero. Without that, a regression in it could go unnoticed.

ExampleRunsTests already starts the example executable against the stub server from StartServer, which loads the seed.json stub and unified_config.properties. It does this for scenarios such as WelvirelCrisisExampleRunsToItsEnd, but no test covers the "aude" argument. I follow the existing pattern: launch "dotnet example.dll aude" with stdout and stderr redirected. I read stderr concurrently as a task so neither pipe fills and blocks the process. I bound the stdout read with a three-minute WaitAsync so a hang fails the test instead of stalling the suite.

The test should pin three things. The output must contain "Run result: True", and stderr goes into the failure message so a failure is easy to diagnose. The output must also contain "divergenceIndice = 0.", which probably means the divergence is below one. Finally, the exit code must be zero. No production code changes.